The translator's logic files reach the same low-level helpers under several different names. Bracket matching is sometimes `Brackets`, sometimes `MiscUtil`, sometimes an unreadable class name. Java-to-C++ type conversion and the `this` keyword constant are named inconsistently too. This makes the code hard to follow and easy to get wrong, because a reader cannot tell whether two calls do the same thing. The identifier and method-call handling code should use the project's shared helper classes under their agreed names. Translation output must not change.

In this file, `IdentifierType`, `Identifier`, `EnclosingTypes` and `MethodCallContext` call `Brackets.IsInside`, `Brackets.FindClosingAngle`, `Brackets.GetArguments`, `Brackets.FindClosingParen`, `TypeMapper.GetDefaultValue`, `TypeMapper.ConvertArrayPostfix` and `Keywords.This`. Neighbouring files do the same kinds of work through `MiscUtil`, through cryptic names such as `_g107._g112`, or now through `BracketHelper`. The result is several spellings for what is probably one set of operations. The work is to bring this file onto the shared names: `BracketHelper` for bracket work, `JavaConversion` for type defaults and array-to-vector conversion, and `Keywords.ThisKeyword` for the `this` token.

The mapping has to be one-to-one in behaviour, not just in spelling. `Brackets.IsInside(expr, i, BracketType.Round)` becomes `BracketHelper.IsInsideBrackets` with the same arguments. `FindClosingAngle` becomes `FindClosingAngleBracket`. `FindClosingParen(line, dotIndex)` becomes `FindClosingBracket(line, dotIndex)`. `GetArguments(line, dotIndex)` becomes the two-argument `GetBracketContents`; other files also use a three-argument overload with an explicit close index. `ConvertArrayPostfix` becomes `JavaConversion.ConvertArrayToVector` with the same ref parameters. I keep every call site's argument order and surrounding conditions exactly as they are. That includes the `startIndex > -1` guard before the round-bracket check and the `templateEnd > -1` guard after finding the closing angle bracket.

One point needs care. `FindClosingParen` and `GetArguments` are called with `dotIndex` rather than the index of an opening parenthesis. I probably need to confirm that `FindClosingBracket` and `GetBracketContents` behave the same when handed a position that is not on the bracket itself, for example by scanning forward to the first opener. If they instead expect the opening character at that index, the base-call path in `ConvertBaseCall` would break silently. I have not yet checked the other `BracketHelper` methods' contracts either, so I should compare those against the old ones as well.

The new helpers live in other namespaces, so the file needs `using JavaToCPlusTranslator;` and `using LorriVik;`. Which namespace supplies which helper still needs a look, and I have to make sure neither import brings in a second type with a clashing name. Keeping `Keywords` under that name matters because other files now use `Keywords.Public`, `Keywords.Const` and similar members; the `this` constant has to be `ThisKeyword` to match.

Tests should pin down several behaviours. A `String` field gets the same default value expression. A `Type <>` diamond is expanded only when it is outside round brackets. Array postfixes still turn into vectors. The template arguments of enclosing types are extracted from the first `<` to its matching `>`. A `super.method(...)` or `this.method(...)` call still finds the right closing parenthesis and argument list. Running the existing translation samples and comparing the output before and after is the simplest way to catch a mismatched mapping.